The UI has no single place to read the fixed facts about each people. To draw the build buttons and the orders panel it needs, per people: the buildings unique to that people versus those shared with others, its spells, its mana good, and its special unit and good settings. It also needs conversion rates, work times, goods it cannot make, and starting stock. Without this, the data stays scattered or hard-coded. The wanted outcome is one read-only description per people that shared code and the UI can both use.

This file currently holds four small static-data records: BuildingInfo, UnitInfo, GoodInfo and PathInfo. It pulls in Settlings.Shared.Grid, probably for BuildingSize. I want the per-people description in this file, so I move those four records unchanged, with their using directive and doc comments, into a file of their own in the same namespace. Nothing that refers to them should need to change. Making the people record a sealed positional record matches them. It gives value equality, and because positional records use init-only properties, its fields cannot be reassigned after construction. I considered adding fields to one of the existing records, but none of them is keyed by people, so a separate record is cleaner.

The record carries Name; two BuildingType arrays, Buildings for the people's own buildings and Also for shared ones; Spells; ManaGood; SpecialUnit as a SettlerKind; SpecialGood and SpecialTakesBow; the TimberToStone and StoneToHides rates; a WorkTime map from BuildingType to (people, ticksPerUnit); a CannotMake set; and StartingStock as (good, count) pairs. I spell out System.Collections.Generic on the interface types so the file needs no usings. The arrays are still mutable, so the code that builds each instance, which still needs a look, must not share or alter them. The UI code that draws the buttons and orders panel also has to be switched to this record. Tests should check that every people has a populated record, that Buildings and Also do not overlap, and probably that WorkTime has an entry for each building the people can build.